The menu tests do not act the way a user does. The sound test sets the toggle's state directly and then sends messages by hand. The Facebook activation test calls the player's pause API from test code. Both should drive the app through the scripted command interface, so that they exercise real wiring. The sound test should also show that tapping again turns sound back on.

Right now the sound test sets `IsOn = false` on the `BtnSound` toggle. It then sends `soundOn` to both `BtnSound` and `MenuController` to get "SOUND_OFF" printed. That works because the test scene never connects the toggle to the menu, so a plain "tap BtnSound" would not reach `soundOn`. I want the scene setup to give the toggle's target as the menu object and its message as "soundOn", the way the real button is probably wired. Then the test can just tap. I'll add a second tap after the restart to check "SOUND_ON" and that `AudioListener.volume` goes back to 1, which also proves the persisted off state reads back correctly.

For Facebook, the test calls `Player.Pause(false/true)` itself. I'd rather have "pause" and "resume" commands in the command loop that call `Player.Pause(true)` and `Player.Pause(false)`, and add them to the help text. The test then asserts that no Facebook output appears after pause and that ActivateApp is logged again after resume. Order matters here: the old test resumed before pausing.